When a payment document (cfdispagos) is marked as uploaded, the local flag is set on every row sharing that local id, whatever its branch or terminal. Local ids can repeat across branches and terminals. So uploading one terminal's document can wrongly mark another terminal's document as uploaded, and that document may then never be sent. Only the row for that exact local id, branch and terminal should have its uploaded flag changed.

Right now UpdateSubidoLocal builds an UPDATE on cfdispagos that sets cfd_subido where cfd_idlocal matches. It takes only idlocal and subido and runs through ClassC.EjecutarComandoLocal on the general local connection. Its own summary says it hits every row with that local id, whatever the branch and terminal. UpdateDocsAsBytes runs first on the invoice connection and already matches all three ids. If that succeeds, the method that ran it then calls UpdateSubidoLocal(idlocal, subido). That second step undoes the careful matching. When two terminals or branches have the same cfd_idlocal, both get cfd_subido set, and the one that was never uploaded is skipped on later runs.

The fix is to give UpdateSubidoLocal the branch and terminal as well. Its WHERE clause should then add cfd_idsucursal and cfd_idterminal as parameters, the same way the first update does. The method that calls UpdateSubidoLocal already has idsucursal and idterminal, so it can pass them straight through. I could instead fold both updates into one statement, but they run on different connections, so keeping two calls and making them agree on the key is the smaller change. Both doc comments need updating so they no longer describe the local-id-only match.

Changing the signature breaks any other caller of UpdateSubidoLocal, so I still need to search the project for other uses. A test should create two local rows that share cfd_idlocal but differ in branch or terminal. After uploading one, only that row should have cfd_subido set and the other should stay unchanged.